When several run contexts in the user settings carry manual_positioning, the last one read decides whether the current module's selection is locked, even if that entry belongs to a different run or module. Only the current run, the RCad entry for this extension, should set the lock, so that unrelated contexts cannot change manual positioning.

Right now the run-context loop looks up the SelectionState by ModuleName and, for every context node that has a manual_positioning attribute, calls SetIsLocked with that value. The existing comment says so: each entry overwrites the flag and the last one wins. Because the lookup ignores which run the node belongs to, a later context such as "Other" with module "M" can clear the lock set by the RCad entry. I want the write to happen only when the run being read is the current one. That means Run.Name is "RCad" and Run.Module matches ThisContext.Extension.Name, compared case-insensitively, which matches how CheckModuleVersions picks the current run. The lookup still goes through ModuleName. I'm keeping the rest of the parsing as it is, so runs are still collected for all contexts.

The test needs to pin this down. I'm giving the second context manual_positioning="false" after the RCad entry's "true". The DReinfColumn state should still end up locked. Settings.Runs should still list both runs in order, and the comment should note that other runs' values are ignored.